Enemies currently ignore directional hits. Any hit flagged as directional returns early without doing damage, because the enemy never checks where the player stands or which way the player faces. Kills made through skill attacks, or through the other non-normal damage paths, also skip the task counter, the achievement counter, the kill tally and the item drop. Directional hits should land when the player faces the enemy, and every kill should be credited and drop loot however it happens.

In the normal-hit handler of Enemy_0_tuShuGuai, the side value `dirs` is hardcoded to 1 and `bearDir` keeps its initial 1, since nothing in this class ever assigns it. The old comment says outright that with `isDir` set, the hit lands only while `bearDir` is -1. So every directional hit returns early. The fix is to compute `dirs` from `m_playerController.IsAtLeftOf(transform.position)` and to refresh `bearDir` from `m_playerController.getDir()` right before the check. The existing comparison then means "the player faces this enemy". I'd rather read both from the player at hit time than have callers pass them in, because the branch logic already expects those two values. The same hardcoded pattern sits in the other enemy classes (`a`, `curDir`, `idir`, `type`), so they all need the same edit. One edge case: this dereferences `m_playerController` without a null check, unlike the null guards being added to Enemy13's patrol logic. Whether it can be null when a hit arrives still needs a look.

For kill credit, only the normal-hit path calls `setRenwu(2,1)`, `setChengjiu(0,1)`, `setAddNum_killEnemy` and `DropItem` after `setState(Die)`. Both `UnderAttackBySkill` overloads and the other damage path skip them. I'll add the same four calls at each of those hp<=0 sites. A helper would be tidier, but inlining them matches how the normal path already does it. Tests should check three things. A directional hit lands when the player faces the enemy and is rejected otherwise. A skill kill bumps the counters and drops an item. A kill credits only once, since a later hit on a dead enemy shouldn't repeat the credit, and each path's early return needs checking for that.